The SMTP sender mangles mail that isn't plain ASCII. Accented text such as "crème brûlée" arrives with question marks in both the HTML and plain-text parts. When a message goes to several To addresses, every CC and BCC address gets one copy per To address instead of a single copy. The response also doesn't list which recipients were sent to successfully. I'd like non-ASCII bodies to arrive intact, CC and BCC recipients to get exactly one copy per send, and each delivered To address to appear among the successes. The web and SMTP clients this code creates should also be released once they're done.

The HTML and plain-text alternate views are both built with Encoding.ASCII. Any character outside ASCII is replaced during encoding, so the body text is corrupted before it reaches the server. Switching both views to Encoding.UTF8 fixes this for any character the caller supplies. It also matches the templates, which are already decoded as UTF-8 after download. Choosing an encoding per message isn't worth it, because UTF-8 covers everything.

In the send loop, a new MailMessage is built for each To address. Whenever the CC and BCC lists are non-null, they are copied onto that message, so with three To addresses each CC and BCC recipient gets three copies. I want them to get one copy in total, attached to the first message that actually goes out. A local flag, copiesSent, starts false and is checked alongside the null checks. I set it to true only after smtp.Send returns. If the first send throws, the flag stays false and the next message still carries the copies, so they aren't lost. I prefer this to sending CC and BCC a separate message of their own. That would give them a mail whose To line differs from what any real recipient saw. Merging all To addresses into one message isn't an option either, because the one-mail-per-address behaviour is deliberate. I'll add a comment explaining the flag, since the intent isn't obvious from the condition alone.

The success path increments sentQty but adds nothing to successes. The response's list of successful recipients is probably empty even when every mail goes through. After each successful send I'll add an EmailSuccess built from a Recipient for that To address, with status "sent". No message id is available over SMTP, so that field stays null.

On resources, the SmtpClient is created per message and never disposed, so I'll wrap it in a using block. The WebClient used for URI templates in both template-loading paths is also never disposed, and gets the same treatment. The Mandrill-side class has the same WebClient pattern and should be changed alongside for consistency. That class's AddContent should also refuse a Mandrill template, and its success counter should only increase once the recipient is actually found.

The tests should pin down both behaviours. The body test should send text containing non-ASCII characters, such as "crème brûlée", and assert that the TextBody and HtmlBody received match exactly. The list test should add a CC and a BCC to a three-recipient send. Gathering the envelope recipients across all received mails from the X-RcptTo header, the test expects each To address once and each of cc and bcc exactly once. A duplicate copy would then fail the test.